When a wall is set to a single layer of vertical bars and saved to an XML file, reopening that file brings it back as a double layer. The recalculated results then differ from what was saved. A single-layer setting should survive a save and reload.

Today the writer always builds the "壁縦筋" element with a hard-coded "2-" prefix before the bar size and pitch, whatever the single-layer flag says. That flag is dati(13), which the single-layer checkbox probably drives. On reading, SetBarData2 already parses the count into n for both "壁縦筋" and its alias "壁筋", but nothing sets dati(13) from that count. So the flag stays at its default and a single layer turns into two. I want the count in the bar string to carry the flag in both directions. The writer emits "1-" when dati(13) is nonzero and "2-" when it is zero. The reader sets dati(13) to 1 when n is 1 and to 0 otherwise.

I prefer this to a separate element for the flag. The count is already part of the bar notation, and files written earlier that say "2-" still load as double. Any count other than 1 maps to double. A test should save a wall with single bars checked, reopen it in a fresh form and recalculate. It should then assert that lblWBar2 shows "1 -" and that lblResf19 shows "0.24".